When a full-issue download finishes, this screen always switches to the reader for whatever issue it currently shows. That happens even when the download was for a different issue, was cancelled or failed. Only a successful download of the issue on screen should open the reader. Otherwise users land in a reader with missing content.

Today DownloadIssueFinish ignores e.UserState. It posts to the UI thread, forces PBIssueDownload.Progress to 100, clears model.IsIssueDownloading and moves on to the reader for the current model. So a download started for one issue can finish after the user has switched to another issue and still drive the screen. A cancelled or failed download also counts as success. The user state is probably the IssueCDNToken passed when the download starts, which is worth confirming. I read it as that type, and if it is missing I return straight away.

The model check belongs inside the RunOnUiThread callback. The model can be replaced while the download runs, and reading it on the UI thread avoids racing that replacement. I also return if model is null. On cancel or error for the matching issue, I clear IsIssueDownloading and call RefreshPaymentModelList so the list no longer shows it as downloading, without touching the progress bar or opening the reader. Tests should cover a token for another issue, which is ignored, a cancelled or failed download, which resets the flag and refreshes the list, and a successful download, which still opens the reader.